When explosives or Galrevel accessories are brought into this control, the dropdown cell in the charge grid does not list them, so they cannot be picked for a row until something else refreshes the choices. Saving the grid also fails when a row's first cell is empty, such as the blank new row. Newly added items should be selectable right away, and empty rows should be skipped when saving.

In the loops over auxiliar and auxiliar2, an entry that is not already known is added to the local lists expl or enx. Explosives are also added to binfo.Main.AllExplosives, and accessories to binfo.Main.AllGalrevelAccessories. Neither name is ever added to cbcell.Items, so the combo cell offers only what it held before. My fix is to add auxiliar[i].Explosive.ExplosiveName and auxiliar2[i].GalrevelAccessory.Name to cbcell.Items at the point where each item is first accepted. That keeps the dropdown in step with expl and enx and only takes names that were not already known.

For accessories I am replacing the AllGalrevelAccessories call with the cbcell add rather than keeping both. I still need to check that whatever else reads AllGalrevelAccessories does not rely on this path filling it.

In the save loop, dataGridView[0, i].Value.ToString() throws when the cell value is null. Convert.ToString returns an empty string for null, which probably matches no ExplosiveName, so the row is just skipped by the existing explosive != null check. A test should cover two things: a newly imported explosive and accessory both appear in the combo, and saving with an empty first cell does not throw and adds no InputedChargeAuxiliar for that row.